The helpers for adding and selecting a task (the AddTask accessor, adding a task by subject, selecting a task row) are private to OpravilaTests. The options tests repeat those UI steps inline. The helpers should be shared by all UI tests so the steps are written once and behave the same in every test.

In OpravilaTests, `Dodaj`, `DodajOpravilo` and `Izberi` are private members. `DodajOpravilo` clicks `tsbAddTask`, waits, fills `TextBox1`, and returns whatever `Odgovarjaj` collects while `ButtonOK` is clicked. OptionsTests does the same clicks by hand, but it does not wait after selecting a row. So the two copies already differ. The shared module `Okolje` already holds the common helpers such as `Pocakaj` and `Beseda`. I will move these three there as public members and make OptionsTests call `DodajOpravilo("Zobozdravnik")` and `Izberi(0)`. Moving a base class would also work, but the tests already call module members without qualification.

Making `Izberi` public in the module clashes with AlarmTests' private `Izberi(Boolean, Integer)`, which does something unrelated. Overload resolution would probably still sort them apart, but a shared name for two meanings is confusing. I will rename the alarm one to `IzberiMoznost` and update its callers. The existing tests are the check here. OpravilaTests and the options test should still pass. The options test now also gets the 100 ms wait after selection.